Resolving an item-menu context, for example while refreshing the context menus' labels, currently selects the open folder's first item whenever nothing is selected. A plain label refresh therefore changes the user's selection without any action from them. The simulated "right-click selects an item" behaviour should happen only when an item-context button or command bar button is actually pressed, or an item is dragged. Merely reading the context should leave the selection untouched.

Today the default branch of `Context` does two things. When `explorer.Selection.Count == 0` and the current folder has items, it calls `OutlookStandIn.Select` on the first item, and then it returns `explorer.Selection`. That side effect runs every time anything asks for the item context, including code that only wants to refresh menu labels. So a label refresh can silently select an item. The cause is simply that the selection step lives in a lookup function.

I'll take the selection out of `Context` so it becomes a pure lookup, and move it into a small `RightClick` helper that uses the active explorer. I'll call the helper at the three places that model a real user gesture. In `Press`, it runs when the button's context is an `Outlook.Selection`. In `Drag`, it runs when an item is being dragged (`!folder`). In `PressCommandBarButton`, it runs when the menu prefix is "Item". In each case the call has to come before the context or selection is read, so the freshly selected item is what gets acted on. In `Press` I'm willing to evaluate `Context(element)` once just to decide, because that lookup is now side-effect free. The alternative of a flag parameter on `Context` would spread the concern into every caller.

Edge cases stay the same as before. An empty folder still leaves the selection empty, so `Drag`'s existing `selection.Count == 0` check still applies. A folder drag doesn't select anything. Tests should pin down that refreshing labels with no selection leaves `Selection.Count` at zero, and that pressing an item button, pressing an "Item:" command bar button, or dragging an item selects the first item.